Clicking a star in a rating control has to vote on the material of the preview or full view that holds the stars. Today two rating controls each carry their own copy of the code that walks up the visual tree to find that material. The copies can drift apart. I want both controls to find the holding material the same way, with no change to what a vote does.

In El_RatingStars, the click handler starts from Me and walks up with VisualTreeHelper.GetParent until it reaches an element that has an MDClass property, or runs out of parents. If it finds one, it reads Razdel and Podrazdel late-bound from CObj(Host).MDClass. El_Rating has the same loop line for line, right after its authorisation check. Nothing sets Razdel and Podrazdel from outside, so this loop is the only way either control learns which section and subsection it rates. A fix to one copy would quietly miss the other.

I'll move the walk into a shared function on El_RatingStars. It takes the starting element and returns the MaterialDirector, or Nothing when no ancestor has MDClass. I make it Friend Shared so El_Rating can call it without a new module or base class, which would be heavier than this calls for. Returning the typed MaterialDirector lets both callers read Razdel and Podrazdel with normal binding. The late-bound access moves into a single spot. Behaviour should stay the same: the top-of-tree Nothing case still leaves Razdel and Podrazdel untouched, and IsLoading is still set right after. I'll still check that every MDClass property really holds a MaterialDirector, because the cast now assumes it does. A test should place each control under a host with MDClass and check the values it picks up, and also check that a control with no host keeps its existing values.